The tab validation code carries needless verbosity: casts to ContentPage, ScrollView and StackLayout are declared on one line and assigned on the next, and the result returns through a redundant ternary. The code should read more cleanly while validation behaves exactly as before.

In the validation routine that walks the tabs, when posicion matches pestania I cast the tab to a ContentPage, its Content to a ScrollView, and that Content to a StackLayout. Then I iterate the layout's Children and count errores. Each cast uses a declaration followed by a separate assignment, which doubles the lines for no benefit. The method ends with "errores == 0 ? true : false", which just restates a boolean. I'm folding each cast into its declaration and returning the comparison directly. The casts stay explicit rather than becoming "as" or pattern checks, because changing them would alter behaviour on an unexpected page shape, and this is purely a readability pass.

Nothing about control flow, the loop, or the error counting changes, so edge cases are unaffected: a tab whose content isn't a ScrollView still throws the same InvalidCastException. Other files get the same treatment, for example awaiting Navigation.PushAsync directly instead of through a temporary Task. A test, if any, should confirm that the method still returns true with zero errors and false otherwise.